The math pop-up in AgeStore animates oddly when it opens and when it closes. The scale tween starts from the pop-up's world position, not its current size, so it jumps or distorts before settling. It should grow smoothly from its actual scale to full size, and shrink smoothly back to zero.

Both places in AgeStore that call ScreenScaleTransform on popUp.transform pass popUp.transform.position as the fromPos argument. One is the show path that sets the numbers and activates popUp. The other is the close path that also starts HidePopUp. The coroutine's parameters are named fromPos and toPos, but toPos is given scale values: (1,1,1) to open and (0,0,0) to close. So the routine probably interpolates localScale, and starting from a world position means the first frame snaps the scale to something like the pop-up's screen coordinates. The fix is to pass popUp.transform.localScale as the starting value. I am not changing the coroutine body, and the misleading parameter names can stay for now.

HKExitGame's show and hide calls make the same mistake, so they need the same change. Because the start is the live scale, an open tween that interrupts a running close tween continues from the in-between size. A test should check that the first frame of each tween keeps the current scale and that it ends exactly at (1,1,1) or zero.